The example player can only start the modern game or the classic round, so the coin run parts are tested against objects the test assembles itself, not inside a real scene. I want to start the coin run from the command line, e.g. `dotnet run --project example -- coins`, and drive it with typed touches like a player would.

Right now Play.Start takes a bool, passes it to Scenes.Build, and always calls Engine.Start(0). Program.Main sets that bool when the args contain "classic". A third start mode does not fit a bool, so I am changing the parameter to a string holding the first argument: null for the normal game, "classic", or "coins". Scenes.Build gets the same string and adds a "Coin Run" scene only for "coins". That scene is added after the fifty levels, so it is the last one. Play.Start therefore begins at Application.levelCount - 1 for "coins" and at 0 otherwise. The header comment has to mention the new argument.

A name only makes sense as the first argument, so FirstOrDefault is enough. No argument gives null, which falls through to the normal start. The test helper Start and the ClassicTests call need the string form too. The coin run tests should check a few things. The timer reaches Game Over. Driving forward through every coin clears the level, and a higher stored level is kept. The controls screen holds time at 0 until Start is clicked.